The environment parameter is read under different spellings: some code asks for "ambiente", other code for "Ambiente". Event XML can therefore carry an empty or wrong tpAmb when only the "Ambiente" value is configured. Every reader should use one consistent name.

This event builder writes tpAmb from ParametroConfig("ambiente", ""). The registry-based code elsewhere reads "Ambiente". If ParametroConfig matches names case-sensitively, which still needs a look, a setup that stores only "Ambiente" gets an empty tpAmb here, and the event is built for no environment. The other builders have the same split: the distribution, destination and download queries, the DPEC and EPEC paths, and the event builder that uses UnidadeFederada all read lower-case "ambiente". "verProc" and "serie" have the same inconsistency. The least risky fix is to standardise on the capitalised spelling the registry-based code uses and to leave the lookup helper alone.

I keep the empty default here, even though some readers default to "2". Changing defaults would change behaviour beyond the naming fix. One open question is whether any installation stores the value only in lower case. A test should set Ambiente to 1 and check that the infEvento XML contains tpAmb 1.